The ultra big special boss script writes the zombies' end line as ZombieScript.END_ZOMBIE_LINE every time it uses it: in its random-move pick and in its two dash attacks. The boss derives from ZombieScript, so the class prefix adds only noise in code that is already dense with float comparisons. I want the boss to use the end line by its plain inherited name, so the script reads more cleanly. Nothing the player sees should change. The boss should wander, dash, stop at the same line and start its attacks exactly as it does now.

Today MoveRand picks a target z between m_vecFirstPos.z and ZombieScript.END_ZOMBIE_LINE. UpdateAttack1 and UpdateAttack3_One each do the same three things with the line. They return early when position.z equals it exactly. They move z down by m_fMoveSpeed_Dash times Time.deltaTime. Once the line is at or above the new z, they snap z onto it, play "Zombie_big_attack1" or "Zombie_big_attack3ready", and switch UpdateMove to the next step. Attack 3 also calls SetDamage(true). Every one of these reaches the constant through the base-class prefix. That works, but it is noisy.

Because ZombieBossUltraBigSpecialScript inherits from ZombieScript, the bare name END_ZOMBIE_LINE resolves to the same static member. So dropping the prefix is purely a spelling change. The one thing I need to confirm before relying on that is that this class does not declare its own END_ZOMBIE_LINE. A local member with that name would shadow the inherited one and quietly change where the boss stops. I am not adding a local alias or copying the value into a field. The whole point is to keep one source of truth for the line and just read it with less noise.

I leave the exact float equality alone. As the existing comment says, it only matches after the snap, and by then the delegate has already moved on. Changing that is a separate question. Other places that reference the constant through the prefix probably merit a look for consistency, but they do not need to change for this to work. A test should fix the behaviour in place. A dashing boss should end with z exactly on the line, have the right animation playing, and have UpdateMove advanced to the next step. MoveRand targets should stay within the first-position-to-line range.